If the short mission description panel is switched off while its typewriter reveal is still running, then switched back on, it shows only the partly typed text. For user 0 with the level-1 tutorial done, the panel should reveal the full current description again.

At start-up, probably on enable, this component sets `ani` and then handles user 0. If `Tutorial_lvl1` is 0, it resets `level_num` and `level_num1` and writes description 0. If the flag is set, it leaves `text_short_desp.text` alone. The typewriter works from that text, so a reveal cut short by deactivation leaves a truncated string, and the restart only replays the fragment. I can't recover the full string from the text field itself. Re-reading `level_num` would also be wrong, because `typewriter_of_heading(val)` may have shown some other index.

So I keep track of the current description: `typewriter_of_heading` stores `val` in `stringIndex`, the tutorial-reset path sets `stringIndex` from `level_num`, and for every user 0 the text is then rewritten from `MissionStateMent[stringIndex]`. Before any heading call, the index simply stays at its default. The non-zero-user branch is left alone. The test harness needs access to the panel's GameObject to toggle it. A test should call `typewriter_of_heading(5)`, advance one frame, deactivate and reactivate the object, play, and assert that the full description 5 appears.